Loading a Tableau account's details through the security model still goes through the service context's old account-read call. The model should use the service context's current account-details loading entry point, so that both security-model paths behave consistently with the rest of the service layer.

In this Tableau branch, the code builds an OBIEEAccounts from SecurityModel_Item's name, type, CUID and accid. It then awaits TableauServiceContext.Instance.ReadAccountAsync with BIModel, the account and Settings.TimeOut, and passes the resulting OBIEEAccountsCollection to SecurityModel_Item.CatalogAccounts. The service context's account-loading entry point is now LoadAccountDetails, with the same arguments and the same collection result. So I switch the call to that name and leave everything around it alone: the constructor arguments, the ConfigureAwait(true) that keeps the continuation on the UI context, and the CatalogAccounts step.

I keep the existing call shape rather than adding an adapter, because the arguments already match. The sibling security model file makes the same call, and I update it the same way so no caller is left on ReadAccountAsync. I still need to check that nothing else calls the old name. A test should confirm that a Tableau account still produces the same catalog text as before.